After I confirm sending an alarm to FoxTag, the item does get its FoxTag check mark, but the FoxTag button can stay busy afterwards instead of showing that the send is finished. Once the send is over, the button should leave the busy state and tapping it again should offer to resend, so users can tell the send completed and repeat it if they need to.

When poll data arrives, the project currently overwrites FoxTagSendState without telling anyone. Consumers that decide whether the FoxTag button shows busy therefore only catch up when some other notification happens to arrive. My plan is to compare the incoming flag with the stored one and, only when it actually flips, store it and fire RevisionDateChanged. This reuses a notification the views probably already handle, so I avoid adding a new callback to every consumer. Firing only on a real change keeps ordinary polls from causing extra redraws.

The existing FoxTag UI test needs to pin this down. It has to wait until the check mark is on the item and "busy" is gone from the screen. Then it asserts that tapping the FoxTag button again brings up the "erneut zu Foxtag" prompt, and it answers "Abbrechen". The refresh can reload the list, which means the "1-12/3" label is briefly missing from the screen. The helper that cuts the screen text at that label currently calls Substring on IndexOf's result and would throw on -1. It should return an empty string instead, so the wait keeps polling rather than failing.